The address-list location classes import namespaces they no longer use, such as the controller, axis, hierarchy, modelAdapter and frozen-cell properties namespaces. This clutters the files and suggests dependencies that are not there. Only the imports the code actually needs should remain.

This file in the addresslist namespace imports nine internal tabledesign namespaces. Five of them are probably unused by the class body: api.internal.controller, internal.controller.axis, internal.hierarchy, internal.modelAdapter and operation.properties.cell.frozen. They likely date from code that has since moved or been deleted. I keep the imports for address.line.characteristic, its presentation sub-namespace, matrix.base and matrix.engine.core, plus the queryview tabledesign namespaces. A sibling file in the same namespace has the same leftovers, the api controller, controller.axis and modelAdapter imports, so I tidy it at the same time.

I drop the unused imports rather than fully qualify anything, because the types that are still referenced resolve through the imports I keep. The one risk is that a removed namespace still provides a type or extension method I overlooked. So the real check is that the project still compiles with no new unresolved names. Behavior does not change, so the build stands in for a test.